In the printed report, when the own-product or machine section's add-ons block runs past the bottom of a page, the next block is still drawn on the same overflowing page. Whatever follows should start cleanly on a new page so the printout stays readable.

In the print routine, the own-product and machine sections each print their add-ons block, then set AddonsPrinted to true. Straight after that, if _caret_Y differs from top, the code moves down with NewLine(3) and keeps drawing. Nothing checks whether the caret has passed the printable area, so long add-on lists spill over and the next content lands off-page or overlaps. Elsewhere the routine already uses NextPage(e, condition) to decide whether to end the page and return. The same check should go right after each add-ons block, before the NewLine(3) spacing.

The condition I pass is !AddonsPrinted. I am reading this as: NextPage probably forces a break when the flag is true, and otherwise breaks only on overflow. I need to confirm that in NextPage itself. Because AddonsPrinted is set once the add-ons are drawn, the add-ons are not printed again on the next page. A test should print a report whose add-ons nearly fill a page and check that the following block starts on a new page with no duplicated add-ons, for both sections.